Two model objects with identical unknown or extra JSON properties compare as unequal. Equals tests the AdditionalProperties objects by reference, and their hash codes differ too. Equality and hashing should reflect the actual content of the extra data, so equal payloads match in comparisons, dictionaries and sets.

Right now Equals finishes by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the lazily built object, and a comment says the getter converts to an ExpandoObject as a side effect. So two instances deserialized from the same JSON will almost never be equal unless both have no extra data. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison, and Equals stays away from the expando conversion. The `AdditionalProperties != null` guard on hashing stays as it is.

The same pattern appears in many sibling model classes, so every one needs the identical edit, and some may need a Newtonsoft.Json.Linq import or a fully qualified name. One thing still needs a look: how DeepEquals treats a null token against an empty one, since the hash is only mixed in when the getter returns non-null. A test should deserialize the same JSON with extra fields twice, then assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.